When the mouse wheel is used over the virtualizing stack panel in the front desk client, the panel re-raises the scroll so its ancestors get it, but the original event also goes on and scrolls. One wheel notch should scroll once, not twice.

VirtualizingStackPanel_PreviewMouseWheel builds a new MouseWheelEventArgs, sets its RoutedEvent to UIElement.MouseWheelEvent and its Source to the sender, and raises it from the panel so that ancestors see a bubbling wheel event. The doc comment says the original event is left unhandled. So the original preview event still tunnels into its normal bubbling MouseWheel pass. The panel or an enclosing scroll viewer then handles the wheel a second time, and one notch scrolls twice.

The fix is to set e.Handled = true before vsp.RaiseEvent(mwargs). The copied event is a separate instance, so marking the original handled does not stop the copy from bubbling. I will also update the summary so it says the original is marked handled and the wheel scrolls only once. A test should check that one wheel notch over the panel moves the scroll offset by a single step, and that an ancestor still gets the re-raised MouseWheel.